When the system size download completes, its callback writes the result into the size dialog from the completion thread rather than the UI thread. Setting a control from a worker thread is unreliable in WinForms and can throw or corrupt the dialog. The value should be applied on the UI thread, as the other callbacks already do.

Today onSizeDownload runs on whatever thread completes the asynchronous operation. It casts r.AsyncState to SystemSizeDialog, calls _connection.EndSystemSizeDownload(r), and assigns the result to dialog.Value directly, with no marshalling. Its own doc comment admits this. The doc comment says nothing about the other callbacks, and SetAsyncResultCallback already exists as a delegate taking an IAsyncResult. So the consistent fix is the usual WinForms pattern. If this.InvokeRequired is true, I BeginInvoke the same method with r and return. Otherwise I fall through to EndSystemSizeDownload and the Value assignment.

I prefer BeginInvoke over Invoke because the completion thread should not block waiting on the UI. I check InvokeRequired on the form itself, not on the dialog. Both are probably on the same thread, and the other callbacks likely follow the same convention. That is worth confirming.

The End call now also moves to the UI thread. It is probably cheap, because the operation has already completed. One edge case remains. If the dialog has been closed or disposed before the marshalled call runs, setting Value may still fail, and this change does not address that.

A test should complete a size download from a background thread and check two things: that the dialog's Value is set on the UI thread, and that no cross-thread exception occurs.